The bill-entry code in SelneFen.Vch no longer builds against the current shared libraries. The collection types (HashObject, IHashObject) and the server-side proxy types (BillType, BillState, ObjectHashMapper, GoodsBillServiceProxy, BillPublicServiceProxy and related) are now published under the Carpa and CarpaServer namespaces. The code still refers to them by their old Galbenia and GalbeniaServer names. The product-code entry handler and its sibling bill actions need to compile against the renamed libraries. Bill behaviour must stay exactly the same, so users see no difference when entering or importing bill lines.

The product-code enter handler uses `using Galbenia.Collections` for HashObject and IHashObject. Everywhere else it spells out server types in full. Its parameter class derives from `GalbeniaServer.Common.ObjectHashMapper`. AsBillType casts to `GalbeniaServer.Common.Proxy.BillType`. Every bill-type branch compares `this.Pack.BillType` against that same fully qualified enum: INTEMP, COMBINATION, SBKD/PBKD, STOCKCHECK, BUY, MOVE, ALLOT, ASSEMBLE, SPURCHASE, SALE, IP, BILLALLOT. The service calls cast `Pack.Form.Service` to `GalbeniaServer.Vch.Proxy.GoodsBillServiceProxy`, or construct a `GalbeniaServer.Vch.Proxy.BillPublicServiceProxy`. Once those namespaces become Carpa and CarpaServer, each of these references stops resolving.

The rename is not uniform, and that decides how I fix it. `Galbenia.Windows.Common` and `Galbenia.Windows.Controls` keep their names, and this file still needs them. In the lend bill action, `GalbeniaServer.Vch.Bill` stays as it is. Elsewhere, `GalbeniaServer.Authorization.Proxy` also stays. A single alias such as `GalbeniaServer = CarpaServer` would look tempting, since the file fully qualifies almost everything. But it would redirect the parts that did not move, and it would leave a misleading name behind. So I will rewrite each moved reference to its new name in place: the collections import, the ObjectHashMapper base, every BillType reference and cast, and the two proxy types. The Windows imports stay untouched.

Within this file the change is purely a matter of names. The conditions, the order of checks, the error messages and the values written into rows all stay as they are. That includes the Chinese prompts about choosing a trading unit, branch or warehouse, and the "210305"-style batch number from the bill date. One spot to watch is the casts from `intbilltype` and `param.intbilltype` to BillType. They rely on the enum's integer values. I assume CarpaServer.Common.Proxy.BillType keeps the same members and numbering, but I still need to confirm that, because a shifted value would silently send bills down the wrong branch. The same applies to the BillTypeExt helpers (IsCommissionGatherBill, IsPriceTrackBill, IsPriceProtectBill, IsNeedStockBill). They must accept the new enum type, and that still needs a look.

The same rename has to reach the sibling files in this area. GridRowData uses its base class, `_initDetailData` and the import path with explicit `Galbenia.Collections.HashObject`. LendBillAction has its imports, BillState.Change and the currency cast. The selector setup uses `BtypeTypeEnum`. In another action, QueryPtypeVipDiscountPrice takes a `Galbenia.Net.WebServiceSucceedEventHandler` that moves to `Carpa.Net`. That override has to match its base signature. There are probably more files with the same pattern, so I will search the whole project for the old qualified names rather than trust a partial list. I will leave alone any reference that points at a namespace that did not move.

The main check is that the project compiles cleanly with no leftover reference to a moved namespace, and no rewritten reference to one that stayed. A compile alone will not catch changed enum values, so behaviour tests should pin down a few branches. An empty code on an INTEMP bill cancels the edit and does not move focus to the next field. On a STOCKCHECK with location management, a new row has its location cleared. On MOVE and ALLOT, the price-track lookup is still called. ALLOT bills, and SALE bills with batch pop-up off, skip batch selection.

It would also help to round-trip one Param_UserCodeFullNameEnterPress through ObjectHashMapper. That confirms the hash keys the server receives are unchanged after the base class switch.